A player with no pending duel still carries an empty pending-duel object. The only way to know whether a duel is really pending is to check whether its enemy id is zero. The "no pending duel" state should be expressed plainly. Save, load and reset should agree on it, so that an empty duel can never be mistaken for a real one.

Right now the Player constructor always creates a PlayerPendingDuel. Reset calls Clear on it, and serialization writes it only when enemyId is not 0. Load calls FromJson on that existing instance whenever the saved object is present. "No duel" is therefore hidden inside a live object, and every caller has to know the enemyId sentinel. I'll make null mean "no duel". The constructor stops creating the object, reset sets the field to null, and the write side checks for null instead of enemyId. Load creates a fresh instance only when JSON is present. Callers elsewhere that create or clear a duel need a public setter, so I'm relaxing the private set. Other code that reads pendingDuel or calls Clear on it probably still assumes it is non-null, and that needs a look.

While in this file I'm moving the onBattleEnd event into a separate partial Player file. I'm also replacing the two JArray.AddRange(…, 0) calls with plain loops that append each element. A test should check that a save with no duel round-trips to null. It should also check that a saved duel loads back with the same data, and that reset leaves the field null.